The match-result panel compares the winner value, the client team ID and the entries of the past-result records against bare numbers: 1, 2 and 3. Someone reading the code has to already know that 1 means red, 2 means blue and 3 means a tie. The same kind of raw number checks are spread across other UI scripts. We want these checks written in terms of the project's named team and win-type values, so the code reads clearly and stays correct if those definitions are ever looked at or changed. Behaviour should stay exactly the same.

Today MiddleData picks the winner label by testing `winner` against 1 and 2 together with `m_data.ClientTeamID` against 1 and 2. The history row sets the sprite of each of the first seven records from `result_records[i]` equal to 1, 2 or 3, choosing Red_Logo, Blue_Logo or game_validate_tie. The comment already says ClientTeamID never changes the text: red wins always show "红方胜利" and blue wins "蓝方胜利". I am not restructuring that, though. This is a readability pass, so I keep the four-branch shape and only swap the literals for `GameWinType.WINNER_RED`, `WINNER_BLUE`, `Tie` and `TeamIDType.TeamRed`/`TeamBlue`.

The reason to use named values over a local constant or a comment is that the same meanings are spread across the UI. The same kind of replacement goes into MiddlePopupWidget, BattlePanel and HorizontalHPSlider, with names like `GameProgressType.BATTLE`, `AttackRuneLogicState` and `HpChangeType`. LoginManager should assign `ClientTeamID` from `TeamIDType` directly instead of casting to byte. That means the field types of `ClientTeamID`, `winner` and `result_records` probably need to match these types, or the comparisons need casts. I still need to check the declarations so the comparisons compile and keep the same values. The named values must map to exactly 1, 2 and 3 here, or the sprites and labels will quietly change.

A test should check that winner red and winner blue each give the correct label for both client teams. It should also check that records with the red, blue and tie values pick the matching sprites, and that any other value leaves the existing behaviour unchanged.